Several play-mode tests in JobTests check too little. The double-jump test waits until the player has fallen fairly low, then presses Space again, but never checks that the player is still airborne at that moment. The Q-powerup test only looks at the particle state at the end of the hold. It does not check how close each particle came to the player while Q was held, so wrong pull radii or missed particles go unnoticed. The camera/kill test never checks where the player was when the kill began. I want these behaviours pinned down so regressions fail.

Right now the jump test waits for downward velocity and `PlayerPosition.y < -1.6f`, then presses Space again and counts "pulo" log entries. Near -1.6 the player may already be landing or grounded, so the second press could count as a fresh ground jump. The test would then pass without proving a mid-air jump. I'll trigger at -1.2 while still falling. I'll also assert the position is above -1.65 after the wait, because `Play.Until` can overshoot by a frame. That way the second jump really happens in the air.

The powerup test holds Q for 480 frames and keeps only the maximum `SquareCounter` value. Afterward it collects the `CircularEffect` objects with `powerupNumber == 1` and checks that one of them is within 2 units with green 0 and a full-alpha trail. A single final snapshot says nothing about particles that were pulled in and then destroyed, and nothing about unpowered particles. I'll track the minimum distance per effect in a dictionary over every frame of the hold, measured against the player position captured before the loop.

From that history I can assert three things. Every powered particle got within 2. Some unpowered particle got within 2. Some unpowered particle bottomed out between 2.2 and 4, which shows the radius boundary is respected rather than everything collapsing inward. Distances are cast to `Vector2` so the z coordinate doesn't distort them. `GetValueOrDefault(e, 99)` seeds the first sighting of each effect. Particles can be destroyed mid-hold and leave dead dictionary keys, so the final colour/trail check filters on `e &&` (Unity's null check) before touching transforms. That check now uses the 2D distance too, and I'll keep it. I'd rather record history than sample only at the end, because the end state only shows survivors. Setting `Host.Objects` to a larger snapshot wouldn't help either.

For the camera test I'll add `Assert.InRange(Play.PlayerPosition.x, -9, 7)` right after the "starting to kill player" log appears. That confirms the kill triggers with the player still in the expected horizontal span, not after they walked off somewhere else. The new dictionary usage needs `System.Collections.Generic`. No production code changes. These are stricter tests meant to fail if the jump timing, pull radius, or kill zone drifts.